The math helper that finds where a circle crosses a line segment is named `CircleIineIntersection`. That is a typo for "Line" with a capital I. It makes the helper hard to find by search and autocomplete, and it looks wrong to anyone reading the collision code. The helper should be named `CircleLineIntersection`. Every call site, including the bubble collision checks, should use the corrected name. Behaviour must not change.

The static helper in the `Math` class takes a circle (_cx, _cy, _r) and a segment (_x1, _y1)-(_x2, _y2). It returns 0, 1 or 2 and writes the crossings into _p1 and _p2, ordered from the segment's start. Its name contains a capital I where an L belongs. In this file, the bubble collision logic calls it three times. Each call tests the bubble circle at pos with _bubbleRadius against a vertical segment from _sy to _ey. The first call uses the segment at _x. The other two use the segments at x1 = _x - _colRadius and x2 = _x + _colRadius, whichever is closer to pos.x. Each call site then takes pos1 when cnt is 1.

I am renaming the method itself, not adding a correctly spelled wrapper next to the old one. A duplicate entry point would keep the typo alive and give callers two names for the same thing. The signature and body stay as they are, so the argument order and the ref outputs are not affected. All three call sites here switch to the new name. Other files that call the old name probably exist, and the project needs a search for `CircleIineIntersection` so the build compiles cleanly. Comments and docs that mention the old name need a look too. No behaviour test is strictly needed. A compile, plus a check that the single-crossing case still sets _colPos from pos1, is enough.